OpenIddict settings that fail validation are accepted silently today. A missing ApiName or a claim that no scope covers slips through, and the app starts with bad configuration. Creating the settings should refuse such a section at startup and report the validator's failure messages.

Right now CreateOpenIddictSettings binds the configuration section, builds an OpenIddictSettingsValidator and calls Validate, but it throws away the result. Every failure is lost and the half-valid settings go back to the caller. The rules themselves already exist. Nothing acts on them, and that is the cause. I could inspect the ValidationResult and throw my own exception with joined messages. FluentValidation's ValidateAndThrow already raises a ValidationException whose message lists each failure, so I will use that and add the FluentValidation using. Callers now get an exception where they used to get settings, so any startup path that builds these settings from a partial section probably needs a look.

A test should check that a good in-memory section still binds: ApiName, lifetime, host and development flag, plus the scope descriptors. It should also check that removing ApiName throws ValidationException with "ApiName configuration is missing from the OpenIddict section". A further case can add an unmapped supported claim and validate directly, pinning the ScopeClaimRelations message.